The tab-switching and plinth-rotation input in this menu still reads Rewired actions through old hand-cast integer ids, such as InputAction.Tab_Right, Tab_Left and RSHorizontal. These may not match the action ids Rewired now assigns. The menu should read the current Rewired actions, so that tab navigation and character rotation keep working.

Right now the component polls `_rewiredPlayer.GetButtonDown` with `(int) InputAction.Tab_Right` and `Tab_Left`, and it reads `GetAxis((int) InputAction.RSHorizontal)` for plinth rotation. Those casts are hand-kept numbers. Other parts of the codebase are moving to the generated `RewiredConsts` ids, so these casts will drift from what the input configuration actually defines. The fix is to point each call at the matching generated constant: `Menu_UINextTab`, `Menu_UIPreviousTab` and `Menu_RotatePlinth`. I'm not adding another local enum, because a second mapping layer would drift the same way.

The behaviour around the calls stays as it is. Right still wins when both tab buttons fire in the same frame, because of the if/else-if. The rotation value is still negated, and anything below 0.1 in magnitude is still zeroed. One thing needs a check: the Menu_RotatePlinth action has to be an axis bound to the right stick, with the same sign convention as before. Otherwise the inversion would turn the rotation the wrong way. A test should drive each new action and check three things: onTabRight and onTabLeft fire, right still takes precedence, and rotation within the dead zone sends 0.